When a workflow is already open and I use Open or open a template, the chosen file is passed to the shell. It then opens in whatever program Windows has registered for that file type. If the extension isn't associated with this application, or is associated with something else, the file never reaches a new window of this application. The file should always open in a second copy of this application, and the current window's workflow should stay in place.

Right now both the Open and Open-template handlers check mainLogic.Protocol.Length. If a workflow is loaded, they call Process.Start with a ProcessStartInfo built from just the file path, then return. That is a shell launch, so the result depends on the file association on the user's machine. Without an association, or with the wrong one, the user either gets a different program or nothing useful at all. I want to start our own executable directly instead. I'll build its path from System.Windows.Forms.Application.StartupPath plus "ZenbeLor.Mobius.Application.exe" and pass the file as the argument. Registering an association at install time would also work, but it is fragile, and this handler can simply name the program it wants.

The path has to be wrapped in quotes, because folders with spaces would otherwise split into several arguments. Both handlers need the same change, and their comments should say a second copy of the application starts. The startup code probably already reads a file path from the command line, since the shell route relied on that, but I still need to confirm it parses a quoted path. I also need to check that the executable name matches the real build output. A test should check that a path containing spaces, opened while a protocol is loaded, arrives intact in the new instance and leaves the original window's workflow unchanged.